The group check-out test setup always enters rooms itself, so a test that has already entered rooms and checked a guest in and out cannot reuse it to build a two-room group. I need to reuse it after earlier activity on the same rooms. This lets me write an Issue 61 regression test: a room taken out of a settled group bill must not get a bill number that is already in use.

GroupOfTwoRooms calls EnterRooms every time, then quick-checks-in 101 and 102 and groups them as TOUR through the chart's "6 - Include/Exclude/Change Group ID". The new regression test in FrontOffice6Tests has to enter rooms, check ARUN DAS into 101 and check out, and only then build the group. That way a settled bill exists in billhist1 before the group is billed. Calling EnterRooms a second time on data that already exists probably fails or duplicates rooms, so the helper must be able to skip that step.

I'll add an optional Entered parameter that defaults to False and skip EnterRooms when it is True. Existing callers keep working unchanged. I'll also update the comment to explain this. I prefer this to splitting the helper into two methods because the change stays minimal. The new test then checks that GUEST 101's bill number after taking the room out of the group through Frm_GroupRed matches neither a billhist1 entry nor any other guest's number. It also checks that exactly one guest holds the settled group bill's number.